The backend client blocks the frame on every request, so the game freezes while the server answers. Requests are becoming non-blocking, with answers handled on a later frame, and the test host's frame-stepping wait must still see those answers arrive before giving up.

GameHost.StepUntil today steps up to maxFrames frames, checking done before each one, and returns done() at the end. That only works because BackendService settles its promise before returning. Once a request goes out through ExecuteAsync and a coroutine waits on the task, the answer comes from another thread. A headless loop can run 600 frames in a few milliseconds, long before any server replies, so tests would time out at random.

Instead of raising maxFrames, I tie the wait to wall-clock time too. The loop keeps going while it is under maxFrames frames or the clock is short of the time those frames would last at 60 fps. Each step sleeps a millisecond so the network thread can finish. The frame count is still a floor, so callers that count on frames being stepped see no change. A test should start a slow request and check that StepUntil still sees it resolve. It should also check that a false condition returns false once both limits have passed.